The scan-files UI test proves the "missing file" message by reopening the form for a second client (דני כהן) and clicking a seeded "רישיון רכב.pdf" entry. It relies on that entry's stored file being absent, which the test never sets up and which would break if the seed data changed. The test should create the missing-file condition itself, staying on the same client and form. It should also check that a filed mail (.msg) is listed next to the filed text notes in the scan view, so both kinds of filed document are covered.

Today the scenario files "Claim notes.txt" for client 2 and opens RadScanFiles for רות לוי. It waits for that row, downloads it, and checks the two Outlook refusals. Then it closes the form and opens a fresh one for דני כהן. There it clicks the scanned license and expects the third message, which starts with "קובץ לא קיים או חסר". That last step only passes because the license's blob is probably missing from the container, an accident of the data rather than something the test arranges. I'd rather cause the absence directly: look up the "Claim notes.txt" document with Document("2", ...), delete its blob, and click the same row again in the form that is already open. That removes the second client, the second PickClient, and the extra form lifecycle.

To delete, the shared Blob helper has to hand back the CloudBlockBlob reference instead of its downloaded text. Its two existing callers then need to call DownloadText themselves. This is a small change and keeps a single place that resolves the "zenag/" prefix. A separate delete-only helper would duplicate the container lookup.

While I'm here, I'll also file a mail. I'll move the notes file to a .msg extension and upload it as "Claim 88123.msg" under the same client, so the grid has to show a mail alongside the text notes. The move happens after the text upload, so that upload already has what it needs. The Until then waits on the mail row, since it is filed last, and the notes row is clicked after it. The test should confirm the mail is listed, that the notes still download with their content, and that once the notes blob is gone, clicking the row produces the missing-file message as the third entry in Ui.Messages.